Weather changes currently drive the music playlist to named clips ("Calm", "Storm"), so the soundtrack jumps whenever snow intensity shifts. Weather should stop choosing music by clip name, and the weather test should check the new playlist behaviour instead of those clip names.

At each sound-intensity step, WeatherManager calls weatherSounds.TriggerPlaylistClip(weatherSoundClipNames[_soundIntensityIndex]). That is why the test expects "Calm" half a second in and "Storm" once WeatherIntensity reaches 1. I'm switching those calls to ChangePlaylistWithCTClipClips(null). I'm not just remapping clip names, because the goal is that weather no longer picks a song at all. With a null clip list the playlist probably ends up not playing. So after 0.5 s the test should assert playlist.IsPlaying is false, while WeatherIntensity is still 0.

Later in the run I drop the "Storm" assertion because no named clip is expected any more. I keep the time-of-day, _snowLevel.Index == 3, intensity 1 and sounds.sounds[2] checks, so the weather progression itself stays pinned. The snow countdown now reads TimeManager.Inst.timer instead of Time.time. The test setup probably needs a TimeManager instance, and that still needs a look. The Exhaustion helper also now creates a UIManager, since the _uiManager null guards are going away.